When an employee record is saved, CommitNewNumber always overwrites the stored last employee code with whatever number the caller passes. If a user edits the suggested code down to an older, smaller value, such as EMP0005 when the stored last code is EMP0010, the counter moves backwards. Later suggestions then repeat codes that are already in use. Committing a lower number with the same prefix should leave the stored last code as it is. Only a code that is equal, higher or differently shaped should replace it.

Today CommitNewNumber, in the EmployeeCode case, assigns newNumber straight to configuration.LastEmployeeCode and then clears reservedEmployeeCode and previousEmployeeCode. The summary already says the caller's number may differ from the reserved one. Nothing stops that number from being below the code already stored, so the next code is generated from a stale base. That is the cause of the repeated suggestions.

I want a small private check, used as a guard before the assignment. It splits each string into a prefix and a trailing run of digits by scanning back from the end with Char.IsDigit. If the prefixes differ, the values are not comparable and the check returns false, so the caller's value is stored as before. This keeps the user's freedom to switch to a new numbering scheme. If the prefixes match, both trailing parts go through Formatter.StringToInteger, and the commit is skipped only when the candidate's number is strictly smaller. A null on either side returns false, so behaviour stays as it is now. I am deliberately not comparing the whole strings: ordinal order would put EMP10 before EMP9. The reservation fields are cleared whether or not the stored code changes.

Edge cases: if a code has no trailing digits, that part is an empty string. What StringToInteger does with an empty string and with overflow needs a look. I keep the out variables initialised to 0 in case it leaves them untouched. The Configuration-namespace counterpart gets the same guard so both paths behave alike. Tests should pin down four things: a lower number with the same prefix is ignored, an equal or higher one is stored, a different prefix is stored, and a null stored value is overwritten.